When a layer filter fails during the building area comparison, the tool keeps going anyway. The where-clause selection can fail, for example on a bad clause or a geoprocessing error. That failure is only written to the log, and the comparison then opens an output that was never written. This causes confusing downstream errors or wrong results. If either the check layer or the related layer cannot be filtered, the operation should stop and report failure to its caller instead of carrying on.

Right now `Select` runs the where-clause geoprocessing tool through `GpExecuteTools` and ignores the result. The existing comment says this outright: failure is only logged, so callers such as LayerUnion open the output even if no selection was written. In the calling method, both the check-layer filter branch and the related-layer filter branch call `Select`. Each then sets its path variable to `outputPath`. So a failed selection silently points later steps at data that does not exist.

The fix is to have `Select` return false when `GpExecuteTools` reports failure. Since the caller already returns a boolean, the `return false` in `Select` probably means it already returns bool. I still need to confirm that its success path returns true after the `finally`. In the caller, each of the two `Select` calls gets wrapped so the method returns false right away and never reassigns the path. I prefer this to throwing an exception. It fits the way `GpExecuteTools` already signals failure with a bool, and it fits the caller's own boolean result. The early return inside the `try` still runs the `finally` cleanup. I should also check whether other callers of `Select` exist elsewhere and now need to handle false.

The check clause is guarded by `IsNullOrEmpty` and the related clause by `IsNullOrWhiteSpace`. That difference is left as it is. A test should feed an invalid where clause to the check layer and then to the related layer. Each time it should assert that the method returns false and never opens `outputPath`. A valid clause should still continue as before.